In the snake minigame, food and items sometimes spawn on top of the snake's body or on blacklisted positions. The position check only counts the last body segment, and the blacklist is checked in the wrong case. A spawn position should be rejected if it matches any body segment or any blacklisted position, so items always appear in a free cell.

Right now the body loop writes isWaitingInstantiateDone on every segment: a match clears it, and the else branch probably sets it again. So a clash with an early segment gets overwritten by a later non-matching one, and only the last segment decides. The blacklist block then runs only when the flag is false, meaning only after the body check has already rejected the spot. A position that passed the body check never gets checked against _PosXBlackListed/_PosYBlackListed, and that block has the same last-entry-wins problem.

I'll set the flag to true before the body loop and break on the first match, so any clashing segment keeps it false. I'll flip the blacklist condition so it runs only when the body check passed, and break there on a match too. Breaking is better than rewriting the else branches, because once a clash is found nothing later should undo it. With empty lists, the flag now starts true and the spot is accepted. A test should put a clash only on a non-last body segment and then only on a non-last blacklist entry, and expect a retry each time. A position clear of both should be accepted on the first try.